The GUI colour scheme is tracked as a bare integer, and the default and the dark-scheme check both hard-code the literal 1. A reader has to lean on comments to learn that 1 means dark. The dark scheme should be referred to by a meaningful name, with behaviour unchanged, so the meaning is obvious and consistent across the setup pages.

In this control, m_CurrentGuiColorScheme starts at 1. The brush setup selects the dark scheme only when the value equals 1: white labels, black edit text, with the locked colours the same in both schemes. Any other value gives the light scheme. Several pages (PageRemove, PageSelectPackage, PageUserExperience, PageSelectVersion and another control) repeat the same default of 1, mostly as a stored value. The magic number is the only tie between them. I will use GuiColorScheme.Dark from Quadato.SetupManager, cast to int, in both the initializer and the comparison.

I am keeping the field and the public CurrentGuiColorScheme property as int, not retyping them to the enum, because callers elsewhere probably set plain integers. Changing the type would ripple into code I still need to review. The cast only helps if GuiColorScheme.Dark really has the value 1, so I need to check that. This file also needs the using for that namespace unless it already has it. A test should show that the default still yields white labels, and that any value other than the dark one still yields the light scheme.